The cloud script's motion code is hard to read. Every time it nudges the cloud's position or shrinks its scale, it copies the vector into a numbered, cast temporary (Temp1 through Temp8). It reads the transform again to compute the new component, writes the result back, and then does the whole thing again for the next axis. I want these spring and shrink blocks to read as plain "adjust this component" updates, with meaningful local names. The cloud's movement and shrinking must stay exactly as they are, so the script is easier to maintain and matches the cleanup being done across the other scripts.

In MovingCloudScript, the spring phase moves the cloud down 0.05 on y while Spring is above 5 and up 0.05 while it is below 6. Each move is done by casting transform.position into a Vector3 temp and setting its y from a fresh read of transform.position.y. The temp is then assigned back. Each of the three shrink stages is gated on localScale.x being greater than 66, 33 and 0. Each stage does this round trip twice: once to take 1 off z, then again to take 1 off x. The explicit (Vector3) casts do nothing, and the numbered names say nothing.

I'll read the vector once into a local named position or scale and use compound subtraction or addition on it. Then I assign it back. In the shrink blocks, x and z can change on the same copy and be written once. The behaviour stays the same because z and x are independent components. The earlier version's second read only saw the z change, which doesn't affect x. The guard on localScale.x is checked before either change, in both versions. I considered a helper method for "shrink by one", but three small inline blocks read fine, and this keeps the same pattern as the other scripts being tidied. Each block sits in its own scope, so reusing the names position and scale doesn't clash under C# scoping rules. Still, I'll confirm that none of these blocks is nested inside another that declares the same name.

Nothing else in this file should need to change. The Spring thresholds, the 0.05 step and the 66/33/0 bounds stay as literals. A test, probably a play-mode check, should step the cloud through the spring frames. It should assert y moves by ±0.05 per frame as before, and that each shrink stage lowers x and z by exactly 1 per frame until x is no longer above its bound. It should also show that y scale is never touched.